The top-up history query for a date range sometimes returns the wrong records. The start and end dates are sent as day/month/year text, and the service can read them in its own culture's date order. Only the chosen calendar days should matter, whatever the locale.

Today cmdAceptar_Click sends dtpFInicial and dtpFFinal to t.ConsultaRecargas formatted as "dd/MM/yyyy" strings. Somewhere downstream that text is probably parsed back using the culture's date order. If the order is month-first, a date like the 3rd of April becomes the 4th of March. Days above 12 fail outright instead of getting swapped. I want to pass the actual dates, using Value.Date so the time of day is still dropped. That matches how the new deposit forms call ConsultaDespositos, with Date values from dtpFInicial.Value.Date and dtpFFinal.Value.Date.

Picking a different fixed string format would only move the problem, because the parsing side still decides the order. So ConsultaRecargas and whatever service proxy sits behind it need a look: their parameters must accept Date and not String. The DataMember "Recargas" stays unchanged. A test should use a range with a day at or below 12 in both directions, such as 03/04 to 12/04. It should check that the right rows come back under a month-first culture as well as a day-first one, and that the end day is included.